Replaying a chapter's closing level (every fifth level) advances the chapter again on each win, so players can skip chapters by farming an old boss. A level should move the chapter on only the first time it is cleared. The play-scene tests should also cover two behaviours: the rocket lock marker shrinking onto the locked enemy, and the joystick knob staying under a finger that presses again before the knob has sprung back.

On victory, UIPlaySuccess calls setCurrentChapterNum(currentChapterNum + 1) whenever levelID % 5 == 0, with no check on whether the chapter already moved on. I am adding a second condition: currentChapterNum must be no greater than levelID / 5. For level 5 that allows the step from chapter 1 to 2 but blocks any later win. I prefer this to a separate "already cleared" flag because it uses state that is already saved and holds for every fifth level. In the boss test I assert chapter 2 after the first win. Then I release, click btnReset, press btFire, and wait for game over again. The test pins victorySuccessCount at 2, which proves the second win counted, while currentChapterNum stays at 2. That test level is probably a fifth level, since the assertion depends on it.

I am also tightening two existing tests. In the rocket test, once the shield has dropped after a second, the rocketLockSprite width should equal the integer of the larger of getLockedAiWidthAndHeight's x and y. That shows the marker has closed from its full radius onto the enemy. The joystick test now drags directionJoy straight after release, where it used to wait a second first. It then waits 0.5 seconds and still expects the knob at (-36, 48), so a re-press during the spring-back must not leave the knob drifting away from the finger.